Two problems show up when the 941 form is baked to static content. The boxes drawn in place of widgets land vertically mirrored on the page instead of where the fields were. Money values can also be wrong under non-US cultures: a plain amount such as "1234.5" may be misread where the period is a group separator, giving the wrong figure. Drawings should line up with their fields, and plain decimal amounts should keep their value whatever the machine's culture.

In the bake loop I take each widget's rectangle and pass it straight to InsetRect, then draw with gfx. The widget rectangle is in PDF's bottom-left coordinate space, but the graphics object uses a top-left origin. So every box comes out mirrored top to bottom. I convert first: keep X, Width and Height, and set the top to gfx.PageSize.Height - rect.Y - rect.Height. The 0.35pt inset and the rule that skips drawing when a side ends up under 2pt stay as they are.

NormalizeMoney tries NumberStyles.Currency with CurrentCulture first. In a culture where "." groups thousands, "1234.5" can parse as a different number and is then written out as "0.00" text, so the wrong amount goes onto the form. Swapping the order to invariant first would break local currency input in cultures where "," is the decimal mark. So I add a narrower first step: an invariant parse that allows only a leading sign and a decimal point. Plain machine-style values match it exactly. Anything with symbols or separators fails it and goes on to the existing current-culture and invariant fallbacks. I update the doc comment and the inline comment to match.

The filler has its own copy of this money logic and needs the same first step, so both paths agree. Tests should cover "1234.5" becoming "1234.50" under a comma-decimal culture, "-12" becoming "-12.00", "$1,234.5" under en-US still becoming "1234.50", and a drawn box's top edge matching the page height minus the widget's Y and height.